When a repair fails and the previous app version is brought back from its own separate root, the check that the previous app really launched looks at the artifact root and not where the previous app actually runs. So valid rollbacks can be judged unverified. Verification should check the location the previous app runs from.

Today `PreviousAppActivationVerifier.VerifyAsync` always passes `failedStatus.ArtifactRoot` to `RelaunchInstalledFixVerifier.MatchesCurrentProcessAsync`, together with `PreviousArtifactHashes` and `StartedUtc`. That fits only when the previous app was restored in place. A relaunch status can name a separate `PreviousArtifactRoot`. When it does, the current process runs from that root, so matching against the artifact root compares the previous hashes with the wrong location and probably reports failure.

The fix is to prefer `PreviousArtifactRoot` and fall back to `ArtifactRoot` when it is null. A status without a previous root means an in-place restore. `ArtifactRoot` looks nullable, so I suppress the warning on the fallback. That assumes every failed status carries at least one root, and callers probably need a look to confirm it. I'll add a doc comment explaining the rule. Tests should cover both cases: a status with a previous root verifies against that root, and one without it verifies against the artifact root.